Saving or updating a sanad factor fails in the two SQL statements that write the third total. They set a column named jamkol3, which does not match the column the factor table probably uses. The third total should be stored correctly, and the save should not error out.

Both statements build their SET list by string concatenation. Each one writes jam2, darsad_foro, jam_darsad_foro, sood_karmozd and sood_fee, all but jam2 with underscore-separated names. Only the JamKol3 value is written as "jamkol3", without the underscore. Its multi-word neighbours all follow the underscore convention, so the real column is probably jam_kol3. If so, SQL Server rejects the whole statement with an invalid column name error, and none of the other fields get saved either. The fix is to rename the column to jam_kol3 in both places, at the two SET fragments near line 205 and line 251. I am not adding an alias or a view, because this is a plain typo.

I still need to confirm that the table definition and any reads of this column use jam_kol3. Other queries in the project have the same kind of column-name slip, such as serial_no used where serial_factor was meant, so a wider check for more of these is worthwhile. A test should run both update paths against a real schema. It should then confirm that the statements succeed and that the JamKol3 value is stored in jam_kol3.